The pending result callback field in the web activity carries an awkward name, `_resultCallbackvalue`, which doesn't fit the other names in the class and reads like a typo. It should be renamed to match the `resultCallback` parameter it stores, so the code reads clearly, with no change in behaviour.

Right now the activity stores the callback handed to `StartActivity(intent, requestCode, resultCallback)` in a private field called `_resultCallbackvalue`. `OnActivityResult` calls the base method, invokes that field if it isn't null, then clears it. That makes it a single-shot callback for each `StartActivity` call, as the doc comment says. The trailing "value" adds nothing, and it is lowercase-joined in a way that looks accidental. It also breaks from the parameter name it mirrors.

I'll rename the field to `_resultCallback` in its declaration, in the assignment in `StartActivity`, and in the null check, invocation and reset in `OnActivityResult`. The field is private, so other files probably don't reference it, though a quick search is worth doing. Behaviour has to stay exactly the same: the callback fires once and is then nulled. Any existing test of that one-shot behaviour should pass unchanged.